Application start-up can run twice. The idle handler that builds the application controller can be raised again while it is still running, because start-up calls DoEvents. That second run creates a second controller and repeats the start-up. Start-up should run exactly once, whether it succeeds or fails.

OnApplicationIdle is hooked to Application.Idle and runs once the message loop starts. It creates FctrlApplication as a new ClsCtrlApplication and then enters a Try block. The summary says the handler is unhooked in the Finally. The trouble is that start-up calls DoEvents, and that raises Idle again while the first call is still inside the Try. The handler is still attached at that point, so it re-enters, builds another ClsCtrlApplication, overwrites FctrlApplication and starts a second start-up.

The fix is to unhook the handler as the very first statement, before anything that can pump messages. A re-entrancy flag would also work, but removing the handler up front is simpler and already covers both success and failure. The RemoveHandler in the Finally probably becomes redundant and should be deleted, though removing a handler that is already gone is harmless. I also update the summary comment. A test should check that the controller is constructed once even when start-up pumps messages.